The ping arrow indicator can misbehave when the map ping is cleared or the player goes away. It can hit a freed arrow node, or leave a stale drawing on screen. When the ping isn't visible, the indicator should cleanly disappear and stop drawing, without errors.

In the update path, PingArrow bails out when MapPing is not visible or Player.Current is null. Before hiding _arrow it checks only for null. If the arrow node has been freed, for example on a scene change or a queue_free elsewhere, the C# reference is not null. Setting Visible on it then throws. The draw handler has the same weakness, reading _arrow.Visible after a plain null check. The early return also never asks for a redraw, so whatever _Draw last painted can stay on screen until something else triggers one.

I'll replace both null checks with GodotObject.IsInstanceValid, which covers null and freed instances alike. In the early-return branch I'll call QueueRedraw so that _Draw runs, hits its own guard and leaves the control blank. A test should clear MapPing, or free the arrow, and confirm that no exception is raised and nothing stays drawn.